Several combat log readers drop or mislabel lines. SWTOR lines that put an outcome such as "-resist" or a critical star right after the damage type id, as the parser's own sample lines do, are not read as a resist or a critical hit. WoW logs parsed the way the main window parses them stop at the first blank line. WoW melee swings do not get the "White damage" name that other games use. A first WoW file with over 2000 unreadable lines among its good ones is not read to the end. Every line past these points should be read correctly, so totals and encounters stay right.

The tests for these readers feed a few literal lines through Parse with a parser factory and compare the stored logs. The WoW test writes its three lines inline: two SPELL_DAMAGE Fireball hits from Bob on Goblin and one SPELL_HEAL on Alice. Two of the new WoW cases need some of those same lines, so I move them into a static WoWLines array. The existing WoW test then passes that array and keeps the same Check against Fireball.

For SWTOR, the damage block may have a suffix after the closing brace of the damage type id, such as " -resist ~0" or "* ~150". My guess is that the reader looks for the outcome or the star only in one spot and misses it when it follows the id. The test uses one line for each form. Threat entries come from the trailing angle-bracket value, so I filter them out and check what is left. I compare both the action type and the CriticalHit bit of ExtraInfo, expecting "Resist None" and then "Damage CriticalHit". Checking the bit and not the whole ExtraInfo keeps the test free of other flags the parser may set.

The main window sends WoW files through MultiThreadedParser, not the bare WoWLogParser. A blank line there probably looks like end of input to the reader that feeds the worker threads. A test only on the bare parser would miss this, so the new case wraps WoWLogParser in MultiThreadedParser. It puts an empty string between the first and second lines and expects the same Fireball result as the plain test. The fix belongs in the multi-threaded reader. An empty line should be skipped, and only the real end of the stream should stop reading. I still need to check that the skip does not throw off any line count the parser keeps.

SWING_DAMAGE has no spell id or spell name fields. The amount comes right after the destination flags. The ability name for a swing should be "White damage", to match what the Secret World test already expects for melee. I will check the name through EntityLists.gAbilityList.GetAbilityName on the first log's AbilityNameIndex. That is the same name the user sees in the window, not some internal value.

The failed-lines case matters most to me. There is probably a guard that gives up on a file once it has failed on too many lines. That makes sense when the file is not a WoW log at all. But a real log with thousands of truncated lines among many good ones should still be read in full. The test builds 300 good damage lines with different amounts, then 2001 SPELL_DAMAGE lines cut off after the source id, then the heal line. It asserts that the last stored log is a Heal. I want the guard to compare failures with successes, or to stop firing once good lines have been read, rather than drop it. Dropping it would let a wrong file type keep churning through input. I will still check how the guard behaves on a file that really is foreign, so that case keeps failing fast.

The tests in the other suites are separate work and do not depend on this file. The only shared piece is WoWLines. The UI tests use a field of the same name, which I assume is their own copy, since this one is private to this class. I should check that it does not clash with anything.